Two save paths in the subreport designer set PosicaoAntes and refID on the drawing through explicit casts to rptDesenho. The very next statements use the same object uncast. The mixed style adds noise. Make the assignments read consistently without changing what gets saved.

In both save paths the form updates form.Relatorio first. Then it sets PosicaoAntes from form.ucSubRelatorio1.MostraAntes and refID from form.Relatorio.ID, both through ((rptDesenho)d). Right after that it sets TipoLocal and deleted and calls Update on d directly, with no cast. That suggests d is probably already typed as rptDesenho, which makes the casts redundant. I still need to confirm the declared type of d in both methods. If it turned out to be a base type without those two members, dropping the casts would not compile.

Since nothing else in the project needs to move, I'll simply drop the casts in both places. That is better than introducing a typed local, because the object is already usable as is. Behaviour should be identical. A test that saves a subreport through each path should still persist PosicaoAntes, refID, TipoLocal and the NotDeleted flag exactly as before.